The station drop-down in the start/stop dialog labels each station with a name taken by position from the connection inverter list. That list can drift from the loader's station order, giving wrong labels or an error. Each entry should show the model of its own station.

Right now the dialog calls API.GetConnectionInverterList() once. It then loops up to API.Loader_Com_StationCountGet(), reads each station's number through Loader_Com_StationInfoGet(i, ...) and labels it "no: names[i]". The number comes from one source and the name from another, joined only by position. If the inverter list is shorter than the station count, names[i] goes out of range. If the two are ordered differently, a station gets another one's name. I could add a bounds check, or look names up by no or id. But the loader already gives a per-index model through Loader_Com_StationModelGet(i), which uses the same index as StationInfoGet. So I take the label from there and drop the separate list entirely.

The rest of the loop stays the same: the Station object's No, and picking SelectedIndex when no equals the current station. A null model string would just concatenate as empty in C#. Whether GetConnectionInverterList is still used elsewhere needs a look. A test should check that every entry reads "no: model" for its own station, and that nothing throws when the inverter list and the station count differ.